Several action buttons in the main window do nothing when clicked. Two of them sit in the restore-point panel, next to the name box and the create and remove buttons. A third sits in the optimization list's action row, after refresh, apply and undo. All three are built with a do-nothing click handler, so a click gives no feedback and users are left guessing whether the feature is broken. Each of these buttons should instead show a short note explaining what it is for or what the user should do, so every visible button responds.

Right now every button in these two action rows is created through AddActionButton with NoAction as its handler. In the restore-point panel that covers context.create, context.restore, the unnamed button after it (string 329), context.remove, context.elevated and the show button. In the optimization panel it covers refresh, context.apply, context.undo and the unnamed button with string 341. Some of the stored buttons probably get real behaviour attached later through their fields. The unnamed ones cannot, because nothing keeps a reference to them. For those, whatever handler is passed at creation is the only one they will ever have.

The simplest fix is to pass a real handler at creation instead of NoAction, rather than keeping references and attaching Click handlers later. I'll add small MainForm methods that show a note. The restore button gets the backup note, the string-329 button gets the restore note, and the string-341 cleanup button gets the cleanup note. Each must have the same signature NoAction has, so AddActionButton accepts them unchanged. I pair each button with a note by what its label is about, not by the field name, which is why context.restore gets the backup note. The power-scheme panel has the same problem with its string-402 button, so it gets an update note in the same pass. The other buttons keep NoAction at creation.

One edge case is context.restore. Because it is stored in a field, I still need to check whether it gets another Click handler elsewhere. If it does, a click would run both that logic and the note, and only one of them is probably intended. A test should click each of the wired buttons and confirm that the matching note appears and that nothing else happens. It should also check that the buttons still on NoAction show no note.